In the GenerateStaticFiles helpers that copy and delete files by extension, the local names make the code misleading. The collection of matched files is called `scripts`, though it holds any file that matches the extension (stylesheets and others too). The loop variable is just `a`. Rename these so they say what they hold. The goal is readability only, with no change in behaviour.

Both `CopyFiles` and `DeleteFiles` call `GetFiles("*" + extension)` on a `DirectoryInfo`. They store the result in `scripts` and loop with `a`. Nothing limits the match to scripts, because the extension is a parameter, so the name is wrong whenever these run for other file types. `a` tells the reader nothing. I'll rename the array to `files` and the loop variable to `file` in both methods, and update every use: the `Replace` call, the `File.Copy` source path, and the `Delete` call.

I'm not touching the logic. The existing comment notes that `Replace` strips every occurrence of the extension and not just the suffix, and that stamped copies are overwritten. That behaviour stays exactly as it is. The recursive walk over `GetDirectories` is unchanged too. `file` doesn't clash with the static `File` class, because C# is case-sensitive and `File.Copy` still resolves to `System.IO.File`. The renames are local to each method, so no callers need updating. No new test is needed, but any existing coverage of copying and deleting should pass unchanged.